Three things go wrong around the company screens. On the home bar, once the totals are large (about 2e7), a small change such as +50 never finishes counting, so the working-funds and total labels never show the new sums. When the company already has every industry its market allows, confirming another product-line purchase should neither add a line nor take money. And pressing Back while the company screen is still laying itself out must not break the next time it opens.

In HomeFrame, `lastFloawMoney` and `lastFixedMoney` are floats. Each step is 1% of the change, raised to at least plus or minus 1. Above 2^24 a float cannot take a step of one. With a small change the count never moves, so the `Mathf.Abs` loop never reaches its target and the label stays on the old value. I'll make both last values double and take the difference in double before casting the offset to float. The loop test then uses `Math.Abs` on the doubles. Widening the offset too would be more churn, and a float offset is fine: only the running sum needs precision.

The test for this adds 2e7, waits for AllMoney to settle, then adds 50. It checks that NowMoney and AllMoney both reach the new `ToUnitString` values. Checking both labels matters because they count through separate fields.

For the purchase at the limit, the existing test already fills five product lines and checks that the addLine button disappears. I'll extend it. It gives the company another `newLine` in money, calls `BuyProductLine`, answers the confirmation, and checks that money and the product-line count are unchanged. The purchase path itself still needs a look to make sure nothing is charged before the cap check. The layout test clicks a row's button and then Back. It expects the row name to still be on screen and `OpenCompany` to work afterwards.